For a position, the chart's stop-loss and take-profit lines should sit at the prices of the position's actual SL and TP orders. When a Quick SL/TP preset adds a take profit to a position that already has a stop loss, both levels should stay correct.

Right now SlPrice and TpPrice take an order's own StopLossLevel or TakeProfitLevel when Order is set. For a position they fall back to owner.StopLoss and owner.TakeProfit. The doc comments already say a position's value is "the SL order's price" and "the TP order's price", but the code reads the owner's fields. Those fields may not match the orders that really hang off the position, for example after presets are applied one after the other. I'll have the position branch cast owner to Position2 and read GetStopLossOrder().Price and GetTakeProfitOrder().Price. The HasSL and HasTP guards stay as they are.

There are two risks I still need to check. The cast assumes every owner without an Order is a Position2. The getters could also return null for a moment after HasSL or HasTP turns true. IsSlBreakeven still compares owner.StopLoss to BasePrice, so it may need the same treatment later. The positions test now sends the SL preset first and then the TP preset. It should confirm the TP order sits 500 ticks above the open price and the SL order stays 500 ticks below.